The host's command-line argument conversion and result display only handle XML documents and elements, enums and primitive values. Module methods that take or return the module's own classes, such as InitData, ClientSettings, operaceType or CacheFilter, cannot be called from the host. The host should accept such an argument as the path to an XML file describing the object, and print such a result as readable XML. That way these methods can be exercised by hand.

Today the argument converter loads a file into an XmlDocument when the parameter type is XmlDocument or an element. Every other type falls through to Enum.Parse or Convert.ChangeType, which cannot produce a class like InitData. On the output side, Show handles DOMDocument60Class, XmlNode and arrays. Anything else goes to Convert.ToString, which for these classes probably just prints the type name. The natural fix is to reuse XmlSerializer both ways, since these classes probably carry serializer attributes already. For input, I treat any class other than string as deserializable when the argument names an existing file. If the file does not exist, conversion falls through to the old path, and string is excluded, so a string argument that happens to match a file name is not affected. For output, I serialize only types marked with XmlType or XmlRoot, or implementing IXmlSerializable. That keeps ordinary objects from being forced through a serializer they may not support. The class check requires type.IsClass, so value types are untouched. Tests should cover four things: a round trip of one such class from a file; a missing file path still going through ChangeType; string parameters unaffected; and a returned attributed object printing as XML, not its type name.